The village scene's monster setup no longer builds against the current creature APIs. The creature data constructor and InitCreature now use different parameter names, and the data constructor now also needs an elemental type. The village monsters should be constructed and initialised as before, with the same level, empty skill, elemental and time-option data, and the same flag values.

Right now this block builds each village creature's data with the named arguments Level, currentExp, items, skillInfo and elementalInfo. It then calls InitCreature with hasMyCollider, hasOthersCollider, isMyteam, hasMyEnvManager, lightQuality and callByVillage. Those names no longer exist on the reworked signatures, so the call fails. The data constructor now takes level, exp, equipItems, masteredSkillGrownIDs, elementalType and elementalInfos. InitCreature takes isUnderMyControl, isMySelf, isMyTeam, addToRepository, higherLightQuality and hasToShowDisappearEffect. Other call sites are moving to positional arguments, but I'll keep named arguments here so the meaning of each boolean stays readable.

I'm keeping every value in the same position: true, false, false, true, OnePixelLight, true. The new names differ a lot from the old ones, so I should confirm that each value still means what the village monsters need, especially addToRepository and hasToShowDisappearEffect. For the new elemental type I pass ElementalType.None, which matches the empty elemental info array. A quick check should confirm that village monsters still spawn, run InitAI, and keep their mob.txt stats.